In AU4x8117's TestComplete, the step that closes the open files in the working and template folders runs on the wrong non-Ok ready state. It should run when the returned state is None, matching the other assigned units, so files are closed in the case where that is needed.

When the ready state in TestComplete is not Ok, the code closes files only if the state is Ko. It calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with the working and template folders. If that call does not return Ok, it traces the exit with FinTrace. Every other non-Ok state skips the cleanup. The problem is that the check targets the wrong member of EnuReadyState. The state that calls for closing the files is None, so I am changing the comparison from Ko to None. The sibling units, AU4x6426, AU4x8604, AU4x8202 and others, get the same one-word change so they all behave alike.

I am not widening the branch to every non-Ok state, though that would be an easy edit. It would close files for Ko as well, and that changes behaviour beyond the fix. After the change, Ko returns without cleanup. The comments in these units name this state in different ways (Warning, Failed, HasNoRestart, Compliant). They probably need a look so they agree with None. A test should check three things. A None state closes the files. A Ko state does not. A failed close leads to the cleanup's own non-Ok handling.